The attribute validation routine in the conjoint attributes code collects its errors and warnings in a local variable called `list`. That name says only that it is a collection, not what it holds. A reader has to trace every `Add` call to see that it is the set of validation findings the method returns. Please give this local a name that says it holds the validation results, so the method reads clearly. Validation behaviour, messages, severities and ordering must all stay exactly as they are, since callers and users depend on them.

The method builds an `ErrorQueryResultList` and adds entries to it. First it checks each attribute by coding method. A Part Worth attribute reports an error when it has fewer than two levels, and another error for the first blank level label only. A Linear attribute reports either the fewer-than-two-levels error or, failing that, an error when no level value is non-zero, as judged by the local `AreLevelValuesInitialized` function. When there are no attributes at all, it adds one "no defined attributes" error. It then walks `attributeModel.Interactions`. For an interaction whose `Attribute1` or `Attribute2` index lies outside the range of `attributeModel.Count`, it adds a warning. For an interaction that references an Excluded attribute, it also adds a warning. In each of those cases it continues to the next interaction. At the end it returns the collection.

The problem is only readability. The collection variable is named `list`. That describes its shape and not its role. In a method this long, with eight `Add` calls spread across nested switches and loops, a name that states the purpose helps. `results` fits because the type is an error-query result list, and the variable is exactly what the method hands back.

I'm keeping this to a plain rename of the local. I could introduce a helper to wrap the repeated `Add(ErrorQueryResultType.Error, ...)` calls. I could also fold the two identical Excluded checks into one condition, which the code rather invites. Both would be a structural refactor, though, and they belong in a separate change, so the rename stays trivially reviewable. The message strings stay untouched, including the double space in "one of the  attributes does not exist". Someone may match on those texts, and fixing the spacing is not part of this task.

Every reference has to move together: the declaration, each `Add` in the Part Worth branch, the Linear branch, the no-attributes branch, the three interaction warnings, and the final `return`. Because it is a method-local variable, nothing outside the method can depend on its name, so no other file is affected. One thing to watch is that a blanket text replace of "list" also matches prose in comments. The comment about interactions whose indexes fall outside "the attribute list" refers to the attribute collection, not this variable. That comment needs a look after the rename so it still reads correctly.

Since the behaviour is supposed to be identical, the edge cases are the existing ones, and they must come out unchanged. Those are: an empty model, a Part Worth attribute with one level, a blank label on a level after the first, a Linear attribute whose values are all zero, an out-of-range interaction index, and an interaction on an Excluded attribute. The out-of-range case must still report a warning, not an error. With no attributes at all, any interaction would still hit the out-of-range check and warn.

Existing tests, if there are any, should pass without modification. If I add coverage, the useful thing to pin down is the exact sequence of results for a mixed model. That means their types, their message texts and their order, including that only the first blank Part Worth label per attribute is reported. A compile plus that comparison is enough to show the rename is behaviour-neutral.